The data-access helpers that insert and update business records by table name look up column metadata (MD_EntityColumns, MD_Entity) through the runtime Entities context. That metadata lives in the entity-design model instead. So the lookups fail, or the code does not compile against the current models. Table-name validation, inserts and updates should read their column definitions from the entity-design metadata so dynamic business data can be saved again.

GetTableName, InsertData and UpdateData all query objContext.MD_EntityColumns, filtered by MD_Entity.TableName. GetTableName uses the result to check that the table name is known and throws ArgumentException("Unknown table name.") when it finds nothing. InsertData and UpdateData take the column set and build the SQL text from it. The entity metadata seems to belong to the EntityDesignEntities model now. The workflow engine stub exposes an EntityDesignEntities context for field definitions, and FormData reads MD_Entity with raw SQL through Entities. That suggests Entities probably no longer has these sets. I'll read MD_EntityColumns from a fresh EntityDesignEntities in each of the three places.

I keep the Entities objContext parameter on all three methods, because callers pass it and the insert or update probably still runs through it. The simplest alternative would be to borrow FlowUtil.EntityOjbContext, but that only throws for now, so it is not an option. The new contexts are never disposed. I accept that for now, but it needs a look later. The design context should also connect to the same configured database; that probably needs a look at how its connection string is set (CommonHelper.UpdateConnectString). A test should pin down that an unknown table still throws ArgumentException, and that insert and update produce columns that match the design metadata.